The LinearizationFormula copy constructor makes needless intermediate arrays when it copies the coefficient and exponent lists. The string parser also parses the style into a temporary local before assigning Style. This is a small cleanup for readability and less allocation, and it must not change behavior.

The copy constructor currently builds _coefficients and _exponents by calling ToArray() on the source lists and then passing those arrays to new List<double>. That allocates one throwaway array per list. List<double> has a constructor that takes any IEnumerable<double>, and a List is one, so I can pass copy._coefficients and copy._exponents straight in. The result is still an independent shallow copy. Doubles are value types, so the copy is effectively deep, and later edits to the original list do not reach the copy. A null list on the source would throw either way, but the exception changes from NullReferenceException to ArgumentNullException.

In the parsing routine, the result of Enum.Parse goes into a local `style` and is then assigned to Style. I'll assign it directly. The switch already reads Style, so nothing depends on the local. A test should copy a formula, change the original's coefficient and exponent lists, and confirm the copy keeps its values. It should also check that parsing still sets Style case-insensitively.